When a player opens a game category list (for example Memory) from the main screen and then presses Escape, the list slides away but the main tab bar does not come back where it was. It should be restored exactly as before, so Ranking, Statistics and the other tabs can be reached again.

Opening a category with butMemory moves canvasGameCategory on screen, and the tab bar holding butMainStatus moves out of its place with it. The Escape path probably only sends the list back to x = -1000 and skips whatever the close button does for the tab bar. That leaves the bar off its position, and the tab clicks that follow in the test only work by chance or not at all. I want the Escape handling to take the same close route as the normal back button, not to move the bar back separately. That way both exits restore the same state and cannot drift apart. The other back handlers still need a look for the same gap.

In the existing start test I record butMainStatus's world position before opening Memory. While the list is open I assert that the position differs, which shows the bar really did move. After Escape and a one-second wait, I assert that the list is at -1000 again and that the bar is at exactly the recorded position, with the comparison being Vector3 equality. The ranking and statistics clicks that come next then run against a restored tab bar.